When a feature test's town never loads, the StartTown wait in FeatureTest just fails on a bare assertion, with nothing to show how far the client got. The failure should say which requests the fake server received, so a hung login can be diagnosed without re-running.

StartTown in FeatureTest loads SplashScene, accepts the terms popup, then waits up to 1200 for MSBuildingManager.instance to exist and hold as many buildings as server.Structures. If that never happens, Assert.True fails with no message, and I cannot tell whether the client stalled before the startup request, during the structure fetch, or after. The fake server already keeps server.Requests, so the cheapest useful signal is to put the type names of those requests, joined with commas, into the assertion message. I'm adding a message to the existing assertion rather than a separate check, because the wait condition and its timeout stay exactly as they are and only failing runs change.

The new battle-item tests start the town too, so they are likely to hit this path. This probably needs System.Linq in scope for Select, and I still need to check the file's usings. If no requests arrived, the message ends up as "no town: " with nothing after it. That is still informative, because it means the client never reached the server. A passing run behaves exactly as before, so there is no new behaviour for a test to pin down.